The "Link to Team Project..." dialog handles the "upload attachments" option in two wrong ways. If a user picks a destination document library and then leaves the upload box unticked, the saved link still carries an upload action, so attachments may be uploaded that the user never asked for. If the user picks a library first and then ticks the box, the choice is silently dropped and the link ends up with no destination. Uploads should be saved only when the box is ticked, and a library the user already picked should survive ticking the box.

When OK is pressed, the link form saves the folder's link through TeamProjectLinksManager.AddTeamProjectLink, keyed by the folder's EntryID. It passes m_wiAction and m_upAction as they are. The upload checkbox plays no part in that call, so whatever m_upAction holds at that moment becomes the link's UploadAttachmentsAction. Separately, the checked-changed handler for chkUploadAttachments enables btnSelectDestination and txtFileExtensions. Every time the box becomes ticked it also assigns a fresh UploadAttachmentsAction to m_upAction. That new action has no DestinationPath.

Those two facts produce both symptoms. A library picked through btnSelectDestination while the box is unticked still leaves a non-null m_upAction behind, and the save writes it into the link. Picking the library and then ticking the box replaces m_upAction with an empty action, so the destination is lost. Neither result matches what the user sees on screen.

I intend two small fixes. At save time I will pass m_upAction only when chkUploadAttachments.Checked is true, and null otherwise, so the checkbox alone decides whether uploads are stored. In the tick handler I will create a new UploadAttachmentsAction only when m_upAction is null, so an earlier library choice stays in place. Another option the handler suggests is to clear m_upAction in the unticked branch. That would also throw away a library the user already chose and would not help the tick-after-choose order. Gating at save time keeps the choice in memory and still stores nothing when the box is off. The unticked branch's current behaviour stays as it is, and I still need to check what it resets. Ticking with no library chosen behaves as before: an empty action is created and waits for btnSelectDestination.

The tests need to cover both orders. A new test opens the dialog on the "Projects" folder, selects the Sample project, chooses Shared Documents/Specifications without ticking the box, and presses OK. The stored link's UploadAttachmentsAction must then be null. It reopens the dialog, chooses Specifications again, ticks the box, and presses OK. The DestinationPath must then equal "http://portal/Shared Documents/Specifications". The second pass relies on the reopened form picking up the existing link's project, which the test assumes rather than sets again. The test removes the link in a finally block so a failed assertion does not leave state behind for other tests.

The project-selection and library-selection dialog answers already appear inline in the existing full-link test. I will move them into two private helpers and reuse them there, so the new test does not copy those nested Dialogs.Answer blocks.